When a user fills in a registration card or a financial report and accepts it, the card is not checked for the recorded changes and is not written to a file. The calling operation also cannot tell whether the card was actually accepted, so it may offer the next registration-card step at the wrong time. Accepting should reject a card whose changes have errors, showing the warnings, and otherwise save the complete card: operation, subject, branches, any separate subject copy and, for financial reports, the reports. The follow-up offer should appear only after an accepted card.

After the dialog closes, this command ends with `return SaveData();`, but it does not override `SaveData` itself. So it runs whatever the base class does, and that probably does not build and persist this card. The class already has what I need. `combine_mkII` assembles the subject and its branches from the form's OPERATION value. There are two `checkSubjectChanges` overloads, one that takes branches and one that does not. `combineFinReports` gathers financial reports.

My override builds the subject with `combine_mkII(operation, out branches, true)`. It tries the branch-aware check first and falls back to the plain one only when that returns null. If errors remain, it shows them through `WarningForm.ShowWarnings` on `mForm` and returns false, so nothing is saved. Otherwise it fills a `ParamCollection` and hands it to `DataAdapter.SaveCardToFile`. That routine should also record operations 100 and 101 in `Operations.OperationsList`.

Several edge cases matter. FILE_OBJECT is added only if the parameter exists. SUBJECT_COPY goes in only when it exists and differs from SUBJECT, because only change cards carry a separate copy. REPORTS is added only for FR2F1, FR2F2 and FR2F3, built into a fresh collection from `DCFactory`.

For the caller, I override `DoOkResult` to add an "Ok" flag to `ParamSet`. `CommandOperation` can then key its registration-card offer on acceptance instead of merely on the dialog closing. I still need to check how `CommandOperation` reads that flag.

Separately, the two form-title `string.Format` calls pass `mFrame.Text` although their format strings have no placeholders. I drop that argument; the titles stay the same.

Tests should pin down three things. A card with change errors shows warnings and returns false without writing a file. A clean card is saved with exactly the expected keys, including REPORTS only for the financial-report operations. The Ok flag is present after acceptance.